Key presses for jump (W), slide (S) and the turns (Q and E) are unreliable. A press that lands in a frame with no physics step is simply lost. A press in a long frame with several physics steps can be acted on more than once, for example firing the Slide trigger twice. Each press should be handled exactly once, at the next physics step, whatever the frame length. That keeps controls responsive at high frame rates and stops stutter from doubling an action. The gameplay tests need their frame counts adjusted to the new timing.

Right now the player reads input inside the physics path. `Moves` checks `Input.GetKeyDown(KeyCode.W)` to set `moveDirection1.y` to the jump value, and `Input.GetKeyDown(KeyCode.S)` to start sliding. `Turn` uses the same call for E and Q to set `swipeRight` and `swipeLeft`. Both run from `FixedUpdate`. `GetKeyDown` is true only for the rendered frame in which the key went down, while `FixedUpdate` runs zero or several times per frame depending on the frame's length. A short frame with no step drops the press. A long frame with several steps sees the same press on each of them.

I plan to latch each press in `Update`, which runs once per frame. I'll add four private bools, `jumpKey`, `slideKey`, `rightKey` and `leftKey`. Each is OR-ed with its `GetKeyDown` so that a later frame without the key cannot erase an earlier press. `Moves` and `Turn` will read these flags instead of polling `Input`. At the end of `FixedUpdate`, after `Turn`, all four are cleared. A press then survives until a physics step consumes it and is gone before a second step in the same frame. I considered reading `Input` in `Update` and acting there directly. That would move jump velocity and slide state out of the fixed step, so the motion would depend on frame rate, which the fixed step is there to avoid.

There is a catch in the clearing. It happens unconditionally, even when the guard before `Moves` skips it. A jump or slide pressed while that guard is false is therefore thrown away rather than saved for later. I think that matches the old behaviour closely enough and avoids stale presses firing later, but it is worth knowing. E and Q are still consumed by `Turn` on every step, as before.

The latch also shifts timing by one frame. The engine probably runs the fixed steps before `Update` within a frame. If so, a key that goes down in a frame is now acted on in the next frame's step, not the current one. The existing tests drive the game with frame counts and key commands, so several need retuning.

- In the jump and slide test, W is followed by 11 frames instead of 10, and the Slide trigger is expected after 2 frames instead of 1.
- In the turn tests, the corner is reached with 261 frames instead of 262 and 260 instead of 261. Q is followed by 2 frames instead of 1, and later segments shrink from 170 to 169 and grow from 30 to 31, keeping the totals aligned.
- In the Q/E direction test, each press now gets 2 frames.

The assertions themselves stay the same: direction, yaw, the spawned clone positions and the hidden pickups.

I'll also pin down both failure modes directly at the end of the jump and slide test. First I press W and run two frames of 0.01, each too short for a physics step on its own, and assert the player's y is above 0. Then, after letting things settle for 50 frames, I press S, run one long frame of 0.04 followed by a frame of 0.02, and assert the animator's triggers contain exactly one "Slide". That covers a press that waits for a step and a press that is not repeated across several steps in one frame.